Tapping in the room should move or act on the player using the same hit every other listener sees. Today the player subscribes to Lean Touch taps directly, so its tap handling does not go through the room camera's shared raycast. It should follow the room-wide tap event instead.

Right now PlayerBehaviour subscribes FingerTap to LeanTouch.OnFingerTap in its setup. In OnDisable it removes FingerTap from both ServiceShareData.OnFingerTap and LeanTouch.OnFingerTap. The comment there says FingerTap also unsubscribes itself from the shared event when the object is gone, which is a confusing mix of two sources. The camera now listens to Lean Touch. It casts the finger ray, fills ServiceShareData's under-finger fields (gameObjectUnderFinger, the name, tag and point), and then raises ServiceShareData.OnFingerTap. If the player hears taps straight from Lean Touch, FingerTap may read those fields before the camera has updated them for the current tap.

So I subscribe to ServiceShareData.OnFingerTap only and drop the Lean Touch unsubscribe and the stale comment. I'm choosing this over keeping both subscriptions, because both would fire FingerTap twice per tap. FingerTap probably still needs a look in case it unsubscribes itself from the shared event. Doing that while the camera is invoking the delegate is worth checking. A test should pin down that one tap raises the player's handler exactly once, reads the camera's hit, and leaves nothing subscribed after disable.